When resuming a result, callers of IResultStore.ReadInningAsync get back a unit number and an inning. The caller already knows the unit, so it gains nothing from it. What it actually needs is the inning together with the journey number the result row belongs to.

The method should return the inning and the journey number for a given result row and student.

Today ReadInningAsync(resultId, studentId) returns a named tuple of unitNo and inning. The other members of IResultStore, such as StartRowAsync and MaxCompletedInningAsync, take unitNo as an input. That suggests callers generally already hold the unit when they work with a result row. The piece they lack is the journey number. So I'm changing the contract to return (inning, journeyNo) and updating the summary comment to match.

I considered keeping unitNo and adding a third element. I decided against it because it would keep a redundant value in every deconstruction. I'm also reordering so inning comes first, and that matters: positional deconstructions like var (a, b) = … would silently swap meanings, and the compiler won't catch it. Because of that, every implementation of IResultStore and every call site probably needs a look, and the query must select the journey column.

A test should assert that, for a stored row, inning and journeyNo come back in that order. It should also cover a resultId that doesn't belong to the given studentId.